The LogAction manager base builds its default sort on LogActionFieldIndex.Id. The entity's fields now use new names, such as LogActionID and ActionDate, so that reference no longer matches the generated field index. The default sort should order ascending by the log action's key under its current name, so the engine builds against the renamed fields.

Right now the protected constructor of LogActionManagerBase assigns the static defaultSorter a SortExpression. It sorts ascending on LogActionFieldIndex.Id. The log action fields are being renamed across the project: callers elsewhere now sort on LogActionFieldIndex.ActionDate, and grid columns bind to names like ActionDate and ActionDetails. In that scheme the key is LogActionID, so the Id reference needs to follow. I am only swapping the enum member. The ascending order and the static, replaced-on-every-construction behaviour stay as they are. The collection fetches here still pass the caller's aSorter through and never read defaultSorter, so no fetch results change.

The XML summary on defaultSorter names the sort field, so it has to be updated to LogActionID too. Any other code that still references LogActionFieldIndex.Id probably needs a look. A build against the regenerated field index is the main check. A test could also confirm that constructing the manager yields a sorter on LogActionID, ascending.